The names in the operator factory make its purpose hard to follow. The dictionary of delegates resolved by operator name is called Host, though it is really a per-name cache that Clear empties. The local holding the delegate being resolved is called DealObj. A reader has to trace the code to learn what each one holds. I want clear, descriptive names here, matching the naming cleanup going on elsewhere in the expression code. Behaviour must not change.

OperatorFactory keeps a private Dictionary<string, DeleOperator> named Host. GenerateOperatorObject looks the name up there and returns a hit at once. On a miss it walks OpDefiners, whose last entry is typeof(Operators), and builds a delegate with Delegate.CreateDelegate into a local called DealObj. It throws ExpressionException if nothing matched and stores the result otherwise. The existing comment already says delegates are cached by name. So I'm renaming the field to Cache and the local to OperatorObject, so each name says what it holds. I also considered Operators, or a name tied to delegates, but Operators is already taken by the built-in definer type, and Cache is the word the comment uses.

This is a pure rename. Every use of the field has to move in the same step: the constructor, the ContainsKey check and indexer, the Add after a successful lookup, Clear, and the field declaration. The local is used in the assignment, the null check, the Add and the return. Both are private or local, so nothing outside the class should break, though a quick search for Host in the file is still sensible. The same kind of renames are going on in the parser and in the built-in operators, such as independant becoming i. Tests only need to confirm unchanged behaviour. A repeated name should return the same cached delegate, Clear should force a fresh lookup, and an unknown name should still throw "Cannot locate the method {0}."